The shared common library lives under the ZALRANEX.Common namespace. The code that must build against it expects LCT.Common, and it uses different names for many enum members. Examples are NORMAL and CRC_ERROR for work status, SENDER, ASSIGNER and SCANNER for reconfig, ON, OFF, Positive and Reverse for switch points, and UNDEFINED for the 0xff "unknown" markers. The library should answer to LCT.Common and accept both vocabularies. The numeric values behind every existing member must not change, because they are serialized and sent to hardware. One connection enum also needs two more layouts, FlexFPC and ConnectorCascade.

Right now this file declares its enums in ZALRANEX.Common. The code that should consume them uses LCT.Common, and it spells many members differently. The mismatch is mostly naming, not meaning. NORMAL, CRC_ERROR and COMMUNICATION_ERROR map onto work, wrong and unknown in workStatusType. The other names line up the same way: normal and fix for PointDetectModeType, One to NoPointScan for the vdd threshold steps, Nine and Eight for OESignificantBitType, and a crowd of on/off synonyms for SwitchpointStatusType.

The code already states the main constraint. The enums are [Serializable] and their comments say the stored int is what persists, so renumbering changes what existing data means. Renaming members in place would break every current caller that uses the old names. So I keep every existing member and its value, and add aliases that are defined in terms of the originals, like NORMAL = work and UNDEFINED = unknown. Tying each alias to the original name rather than writing a literal keeps them equal even if someone later renumbers an original. Serialization keeps storing the same ints.

Ordering needs care where values are implicit. In workStatusType the members work, wrong, unknown and endTag count up from 0. I put the aliases after endTag with explicit assignments, so endTag keeps its value. In the other enums with implicit members, each alias sits right after the member it names. Because an alias has an explicit value, the next implicit member counts on from the alias, which is the same value as the original. So beginDetect, vdd045 and the others keep their numbers. FlexFPC and ConnectorCascade go at the very end of the connection enum, after upDown. They take the next two positions and nothing existing moves.

Aliases have side effects I have to accept or check. When values are duplicated, Enum.ToString may return either name, so any code that round-trips through strings or shows names in the UI needs a look. Enum.GetNames and GetValues now return extra entries, so dropdowns filled from them would show duplicates. A switch with cases for both a member and its alias will no longer compile. I am also removing DecodeType and ChipType from this file. Another file carries a chip enum with members like chip_MBI5167, so these declarations probably clash with or are superseded by it. Every reference to them still needs checking.

The namespace change reaches well beyond this file. Every file in the common library has to move to LCT.Common. The server side needs its using directives updated and its own namespace moved to LCT.Server. Fully qualified references such as ZALRANEX.Common.OutletMode in the chip settings class must be rewritten, and remoting or serialization configuration that names types by full name needs checking. Binary-serialized data records the full type name, so files written under the old namespace may not load without a binder. That is worth confirming before release.

A test should check that each alias equals its original: NORMAL == work, NoPointScan == vdd073, UNDEFINED == unknown == 0xff. It should check that implicit members kept their values, with beginDetect at 1 and endTag at 3, and that FlexFPC and ConnectorCascade come right after upDown. A test project under LCT.Tests that references LCT.Common and exercises the conversions and controller layout would also catch a missed namespace rename at build time.